When SetServerSettings gets an address, user name, password or target longer than its 260-character field, the text runs past that field and overwrites whatever follows in the settings block. Long values should be cut to fit so the neighbouring settings stay intact, as already happens for options.

Each of the four text fields (offsets 4836, 5356, 5876 and 6396) spans 520 bytes, which is 260 UTF-16 characters. Right now they are filled with CopyText, which takes no destination size, so it probably copies until the source ends. The options field at 9004 is already filled through CopyTextLimited with a 260-character cap and uint.MaxValue as the source limit. The simplest consistent fix is to use the same call for the other four fields with the same arguments. Adding a separate length check before each CopyText would only repeat what CopyTextLimited already does.

The edge cases are text right at the limit and text over it. I expect the limited copy to keep room for a terminator, so a 300-character target should come back as 259 characters. It also needs to leave the int right after the target field, at 6916, untouched. A test should put a marker value there, pass an overlong target and check both the shortened length and that the marker is still there. I will also update the comment to say that over-long text is cut.